Swapping the held item with an occupied slot is hard to maintain. Every swap, whether into one of the armour slots (`brona`), the k12–k92 slots, the `panel` slots or the `invs` grid, hands the previous contents back to the cursor by restoring each field of `SelectedItem` one at a time. Any field left out of that list would be silently dropped or left stale on the held item. I want every swap to give the cursor the complete previous item in one consistent way, so the swap logic is easier to read and stays correct when an item gains new fields.

Each swap branch in this inventory code works the same way. When `SelectedItem` holds something and the target slot is occupied, a snapshot of the slot's contents already sits in `old`. The slot then takes `num`, `name`, `item`, `items` and `bronaa` from `SelectedItem`, and `SelectedItem` gets the same five fields back from `old`, one assignment each. The slot side differs a little between branches. In the armour (`brona`) branches that are visible, the slot-side assignments I can see are `num`, `name` and `bronaa`; the rest of those statements still needs a look. The restore side is always the same five fields in varying order, repeated in every armour slot, every k-slot, the `panel` branch and the `invs` branch.

That repetition is the real problem. Nothing is broken in a way I can point to today, but the held item only keeps whatever appears in that hand-written list. If the item type carries anything beyond those five fields, or gains something later, the cursor keeps a stale value after a swap. Someone would have to remember to update well over a dozen places to prevent that. It is also hard to check by eye that every branch restores the same set of fields.

My plan is to give `SelectedItem` the whole of `old` in one assignment, `SelectedItem = old`, in every one of these branches. The alternative the code itself suggests is a small helper that copies the five fields. I'm not taking it: it keeps the fixed field list, just in one place, and still misses anything that isn't listed. Whole-value assignment carries everything `old` holds. I'm leaving the slot-side assignments alone for now. They copy from `SelectedItem` into array elements or named slot variables that other code may reference, so I don't want to change what those references point to.

The edge case to check is what kind of type this is. If it is a struct, assignment copies every field and the result matches the old behaviour plus any extra fields. If it is a class, `SelectedItem` will refer to the object in `old` instead of having its existing instance mutated. That is only correct if `old` is a fresh copy made before the slot is overwritten, not an alias of the slot. It also depends on nothing else (UI, a cursor follower, another script) holding a reference to the previous `SelectedItem` instance and expecting in-place updates. I still need to look at where `old` is built in each branch and who else reads `SelectedItem`.

Nothing outside these branches needs editing for this. The empty-hand paths (`SelectedItem.num == 0`) and the paths that take from `panel` or `invs` still copy field by field into `SelectedItem`. I'm leaving them as they are, since they don't involve `old`. The armour empty-hand path also hides sibling objects, and that logic is untouched.

A test should perform a swap in each slot family: armour, a k-slot, `panel` and `invs`. After the swap, the held item should equal the slot's prior contents in every field, not just the five. The slot should equal the previously held item's `num`, `name`, `item`, `items` and `bronaa`. A second swap back should restore the original state exactly. This also catches accidental aliasing, where changing the slot afterwards would change what the cursor holds.